The boot test should still reach the main menu through the offline sign-in now that the boot signs in on the backend. Today no test pins where that sign-in goes. Its wait also counts frames, while a sign-in attempt takes real time.

RunToMainMenu steps up to 600 frames, or until UIManager.Instance exists, and presses a key on every thirtieth frame. That was enough when the loader only waited for its own loading events. Now the sign-in is one of those events, and whether it ends authed or offline depends on a network answer. That answer takes wall-clock time, not a number of frames. So I bound the loop with a Stopwatch at 20000 ms and keep the frame counter only to space out the key presses. This also serves the backend tests, which call RunToMainMenu and need the real sign-in to finish.

For the offline test, the GameSparksSettings asset from Resources decides where the SDK connects. BackendTests.Start writes its port there. The asset is probably shared by every test in the process, so an earlier test's port, or whatever the asset holds by default, could leave a backend answering. I set the port to ServerClientTests.FreePort() so nothing listens there and the sign-in falls back to offline. The test should still assert the main menu after the offline sign-in and a key press.